The shop's squad-select screen keeps its own hand-written list of squad model names, separate from the character list used elsewhere. When a character or skin is added, removed or reordered, the two lists can drift apart, so the shown model no longer matches the selected character. The squad models should always follow the character list automatically, in the same order.

Right now `squadSkinNames` is a literal array of names like "alfred_squad", "Lulu_green_squad" and "Bolts_ninja_squad". Each entry looks like a character prefab name with "_squad" appended, and the list probably runs in the same order as `CharacterNames`, which lives in another part of the partial `Scenes` class. Because the two lists are kept by hand, anyone adding a skin has to remember to edit both, and an index-based lookup on the squad screen then quietly points at the wrong model. I want to derive the names from `CharacterNames` by appending "_squad", which makes the pairing structural.

I'm using an expression-bodied property rather than a static readonly field. A field initializer would depend on the static initialization order across the partial class parts, and the property avoids that. It does allocate a new array each time it's read, which is fine if it's only used when the squad models load, but I should check that it isn't read per frame. This needs `System.Linq`. I still need to confirm that every name in `CharacterNames` really has a matching "_squad" prefab, including the Igor clown variants, and that the order was identical. A test should check that every derived name resolves to a prefab and that index i maps to character i.